The player controller has piled up small bits of clutter in its jump and power-up code. It assigns single-use locals such as speedY only to copy them straight into a field. It hard-codes floor 800 through a misleadingly named local called distance. It also uses the vague name distanceTmp in the power-up jump and boost start routines. None of this changes behaviour, but it makes the jump physics harder to read and review. I want these spots cleaned up so that each computation reads directly. Behaviour, including every computed speed and timing, must stay exactly the same.

In the jump handling, two branches compute a vertical launch speed from v = √(2·d·-g). The first covers rising one row plus 50 above the current floor's bottom wall. The second aims 50 above the next speed-jump floor's bottom wall. Each stores the result in a local speedY and on the next line copies it into speed.y. The local does nothing else, so I want to assign Mathf.Sqrt(distance * 2 * -GRAVITY) straight to speed.y. The distance locals stay, because the comments explain them and they have meaningful names.

The debug routine that flies to floor 800 declares an int called distance holding 800 and assigns it to powerupJumpToFloorNumber. Calling a floor number a distance is misleading, and the value is used only once. Writing 800 directly into powerupJumpToFloorNumber reads better, and the comment above it already says "floor 800". I also considered a named constant, but this is a single debug path and the comment covers the intent, so a constant feels like extra ceremony.

The power-up jump and the boost start both use distanceTmp. In each, that value feeds speed.y and then powerupJumpJumpingTime as 2·d / v. Here the local is used twice, so inlining it would repeat an expression. Renaming it to distance keeps the single computation and matches the naming in the other jump branches. In both methods distance is the only local of that name, so nothing is shadowed.

The edge cases hinge on whether the arithmetic is untouched. The float expressions and their order of evaluation stay the same, and so do the GRAVITY sign and the 2 versus 2.0f literals. Results should therefore be bit-identical. Inlining into speed.y also removes no side effect, since Mathf.Sqrt is pure. A non-positive distance would still yield 0 or NaN exactly as before. That possibility is not something I'm fixing in this tidy-up.

Other scripts probably have the same pattern, such as the camera's lerp into a temporary x, a duplicated jumpCounter assignment, and redundant casts on Instantiate. Those can be handled in the same sweep, but each needs its own look. This file needs no further changes. For testing, the best guard is a check that a normal floor jump, a speed-jump chain, a power-up jump and the boost start produce the same speed.y and powerupJumpJumpingTime for fixed starting positions as they do now. The debug jump should still set powerupJumpToFloorNumber to 800.